The button tap and flash code in ButtonProcessor uses meaningless local names, such as a bare "flag" for the recent-tap check and "num" for the flash tint value. This makes the guard in ButtonTaped and the flash update hard to read. As part of the wider cleanup of generic local names across the project, these locals should say what they hold, and behaviour must not change.

In ButtonTaped, a bool named flag is true when the time since _tapTime, measured with Time.realtimeSinceStartup, is less than _blockDuration. It is the last term of a long early-return condition alongside the monopolyProcessors check, lastPressedButton, buttonsLocked and _buttonEnabled. A reader has to look back to the line above to learn what it means. I am renaming it tapBlocked so the condition reads on its own. In the flash update, num holds the sine of _flashTimeLeft over flashTime times π, scaled by maxSaturation, and goes into all three colour channels of the _TintColor. brightness describes it exactly.

This is a rename only. I am not reordering the condition or pulling the check into a helper, because the aim is readability with identical logic. That matches the same kind of rename in the other files, such as reflectedDeltaHp and pressDurationMs. Both variables are local to their blocks, so nothing outside them needs to change. No new test is needed. Existing tap-blocking and flash behaviour should stay as it is, and a quick check that the project still compiles is enough.